The PDF export filter no longer builds. It still targets our in-house wrapped copy of iTextSharp and imports ReportGlobal as if it were a namespace. The project now uses the standard iTextSharp package, and ReportGlobal's image helper returns its paint rectangle through out parameters. I want PDF export to compile and behave as before. Cell backgrounds and borders should draw in the same colours and positions. Embedded images should keep their keyed-out transparency, with the cell's back colour showing through. Files saved after export should still be complete PDFs.

Today the filter imports Synelix.iTextSharp, its text and pdf sub-namespaces, and Synelix.Enterprise.PDF. It calls wrapper-style names: OpenDocument and CloseDocument on the document, and SetRGBColorFill and SetRGBColorStroke on the direct content byte. It also reaches ReportPaintImageTool through a using of Synelix.Report.ReportGlobal, as if ReportGlobal were a namespace. It calls GetInnerPaintRect with a ref rectangle. None of this matches what the project now provides, so the filter has to be moved onto stock iTextSharp and the current ReportGlobal API.

Most of the work is renaming. I switch the usings to iTextSharp, iTextSharp.text and iTextSharp.text.pdf, and drop Synelix.Enterprise.PDF. Open and Close replace OpenDocument and CloseDocument. The existing comments still hold: CloseStream stays false so SaveToFile and SaveToStream can read FStream afterwards, and Close is what writes the trailer. SetRgbColorFill and SetRgbColorStroke replace the upper-case RGB forms in the background fill and in all four border branches. The drawing logic stays as it is: the fill-coloured stroke, the Custom dash style meaning no line, and the rules for when the bottom and right edges get drawn.

ReportGlobal is now a class, so I import it with using static. I also call ReportGlobal.ReportPaintImageTool explicitly, the same way the Word filter now does. That keeps the reference unambiguous. GetInnerPaintRect now takes out parameters for all three values, so NewRect is passed with out. The order still matters: SetPaintParams must run first, because the rectangle is computed from those parameters. Bringing iTextSharp.text into scope next to System.Drawing makes Rectangle ambiguous. NewRect is already written as System.Drawing.Rectangle, so I add a TextRectangle alias for the iTextSharp type. Other places in the file that mean the PDF rectangle probably need to use that alias, and I will check them.

The image path needs real thought. The old code passed the bitmap and a BaseColor built from the cell's back colour to the wrapper's Image.GetInstance, and let it decide how transparent pixels were filled. The standard package may offer a similar overload. I would rather not depend on how it treats alpha. Instead I composite the image myself. I make a bitmap the same size as Mp, clear it to the cell's back colour, draw Mp on top, save the result as PNG into a MemoryStream, and hand the bytes to Image.GetInstance. The resulting image has a known, opaque background, and partly transparent pixels blend the way GDI+ draws them. The MakeTransparent step on the copy Mp stays, so the cell's own image is still left untouched.

One edge case matters here. The cell's back colour can itself be transparent, or have a low alpha. Clearing with it as it is would leave the flattened image transparent, and the point of flattening would be lost. So I build the clear colour with Color.FromArgb(255, …), which keeps the RGB and forces full opacity. The scaling to NewRect and the half-point inset with the flipped y stay as they are.

For testing, I export a report with a coloured background cell, cells with mixed border styles including Custom, and an image cell that has a transparent key colour and a non-white back colour. The PDF should open cleanly after FinishedExport and SaveToFile, proving the trailer is written and the stream is still readable. Keyed-out pixels should show the back colour. A back colour of Transparent should give an opaque result, not a see-through image. Borders should appear only on the sides and edges the rules allow.